Call-waiter and bill notifications whose message already names the table, such as "Call - Table 4", show the word twice: "… - Table Table 4". The display should read "… - Table 4" whether or not the server's message includes the word "Table", so cashiers see a clean label.

The display property trims Message and matches it against two patterns, one for "Call" with an optional bell and one for "Bill" with an optional money bag, each followed by a dash and a capture of the rest. The rebuilt text is the icon, the localized action, Strings.Table, and the captured text. When the server sends "Call 🛎 - Table 4", the capture is "Table 4", so the output carries the table word twice. Messages that give only a number, like "Call - 4", already come out right.

The smallest fix is to let both patterns consume an optional "Table" plus whitespace before the capture. The patterns run case-insensitively, so "table 4" is covered too. I prefer this to stripping the prefix from the capture afterwards, because it keeps the shape of the message in one place. Bare numbers and messages matching neither pattern behave as they do now. The existing test that expects "Table Table 4" has to change to expect just "4" after Strings.Table.